The settings view model has two small readability problems. The GoBack logic checks "InfoSoft" twice in a row with the same result, and the second branch can never run. In the equipment list, the variable that gathers department names for each row is called `nr`, which suggests a number. Both should be cleaned up with no change in behaviour, as part of a wider naming tidy-up across the Settings views.

In GoBack, the else-if chain maps OnLevel values back to their parent level. "InfoSoft" is tested twice in a row, and both times it sets OnLevel to "SetSoft". The first match always wins, so the second branch is dead code, probably left behind by copy-paste. I delete it. Any other value still falls through to the final else and becomes an empty string. Behaviour stays the same for every input.

In the equipment loader, each non-fiscal row from adm_echipamente has its modlucru ids checked against Depart. Each match appends the department name plus " ," to a string that becomes the Item's Description. That string is named `nr`, which hides what it holds, so I rename it to `numeDep`. It still keeps its trailing " ," and is still empty when nothing matches. I also check that no other use of `nr` in that scope is left unrenamed. There is no new logic to test. A quick look that the equipment descriptions and the back navigation from InfoSoft behave as before is enough, along with a clean build after the matching renames in the sibling view models.